The file manager's breadcrumb and folder controls only strip trailing backslashes from folder paths. On a host whose directory separator is not a backslash, the application root and selected folder keep their trailing separator. They then never equal a DirectoryInfo.FullName. As a result, the breadcrumb trail can misjudge whether the root is selected and show the wrong entries or names. Path trimming and root detection should work with whatever separator the platform uses, and behaviour on Windows should stay exactly the same.

Today SelectedFolderName, RootFolderPath and the two root checks all call TrimEnd('\\'). The one in the breadcrumb builder compares selectedDir.FullName against RootFolderPath. The other, in the literal's data-binding handler, decides whether to show info.Name for the root. RootFolderPath comes from HostingEnvironment.MapPath on the application path. The whole scheme relies on both sides losing their trailing separator so that a plain string comparison works. With a hard-coded backslash, that only holds where backslash is the separator. Elsewhere "root/" never equals "root". FillList then walks from a folder it does not recognise as the root, and the root literal is never labelled with its own name.

I am switching every one of these trims to Path.DirectorySeparatorChar rather than trimming both '\\' and '/'. The value being matched is DirectoryInfo.FullName, which uses the primary separator, so trimming that character is exactly what makes the two sides agree. On Windows the constant is a backslash, so nothing changes there. One edge case worries me. If the application's physical path is just the filesystem root, trimming leaves an empty string or a bare drive. The old code had the same weakness, so I only note it.

The same pattern exists in the other control that computes rootFolderPath and in the container's default for selectedFolderName. Those need the same fix, or the three children will disagree about the starting folder. I also drop the Telerik.Cms.Common import, which this file probably no longer needs; the build will confirm it. A test should check two things: a selected folder given with a trailing separator comes back trimmed, and the root is detected both in the breadcrumb list and by the literal's name.